After a repository error, the last-status value still reports whatever the previous call left there. After an HTTP 304 (not modified) or 203 (possibly inactive) response, the status the client reported is replaced by a plain Success. Callers who read the last status should see the real outcome of the most recent call in both cases.

In the repository path, when `((IHasLastError)cfgRepository).IsError()` is true, the method returns `status` without updating `m_LastStatus`. Only the non-error path assigns a new `ConfigStatus` from `LastError`, so callers see a stale status after a failure. I set `m_LastStatus` from `status` before returning. I cast with `as ConfigStatus` because `status` may be declared as a broader type. If it is not actually a `ConfigStatus`, the field becomes null, and it is probably worth checking which type that path returns.

In `GetHttpDocument`, `m_LastStatus` is built from `client.LastError`. The existing comment says the 304 and 203 branches fall through to the Success status further down, which throws away the client's status. I want both branches to return straight after their trace line so the client's status stays in place, and I update the comment to match. Before that, I need to check whether the code after the branch chain did anything else that a 304 or 203 caller depends on, such as handling `m_ReturnXml`. Tests should check that after a 304 or 203 the last status still holds the client's status with that HTTP code, and that after a repository error the last status matches the returned status.